Requesting a navigation property through the Web API controllers sometimes fails with a server error instead of returning data. This happens when a single-valued navigation, such as an attendance's seller, promotion or loyalty program, has no related record. The property value is null, and the endpoint throws instead of answering. Clients should get an empty result in that case, the same as for a collection with no items, so that optional relations can be browsed without special handling. The existing behaviour for populated references and collections should stay as it is.

Each navigation endpoint in this controller reads the property with entity.GetPropertyValue(navigation) and then branches on the type of the value. If the value is an instance of the target entity type, for example LJV_VENDEDOR or PRM_PROMOCAO, it is wrapped in a one-element array and returned as IQueryable. Any other value goes to an explicit cast to IEnumerable of that type, which is then made queryable. The comment above the first of these blocks says this outright: a null reference fails the `is` test and ends up at the cast.

The failure starts there. Casting null to IEnumerable<T> succeeds in C# and yields a null reference. The exception probably comes from the AsQueryable call that follows, because it receives that null. So an optional many-to-one relation that is unset, such as an LJV_ATENDIMENTO with no LJV_MOTIVO_DESCONTO, turns into a server error. In data terms it should just mean "no related entity."

I want null to mean an empty sequence. The smallest change that matches the existing pattern is an extra branch between the `is` test and the collection cast. When genericResult is null, it returns Enumerable.Empty<T>().AsQueryable(). I'm keeping the explicit branch instead of folding null into the cast with something like `?? Enumerable.Empty<T>()`. Every block in this file has the same two-way shape, so a separate branch reads clearly and is easy to apply the same way everywhere. I'm also not changing the final cast to a safe `as` conversion. That would quietly turn a genuinely wrong property type into an empty result, and the comment makes it clear that throwing on a non-matching non-null value is intended. Only the null case changes.

The same block appears in many actions, one per entity type: LJV_ATENDIMENTO_PGTO, LJV_MOTIVO_DESCONTO, LJV_VENDEDOR, PRM_PROMOCAO, LJV_ATENDIMENTO, LCF_OPERACAO_FINALIDADE, LJV_INTEGRACAO_FISCAL, the entrega endereco and transportadora types, LJV_ATENDIMENTO_ENTREGA, LJV_FIDELIDADE_PROGRAMA and LJV_ATENDIMENTO_ITEM. Some types appear more than once because different controllers navigate to them. All of them need the branch, or the bug stays in the ones I miss. The comment on the first block also has to be updated: it currently says null goes to the cast, and it should say null gives an empty result.

On edge cases, a collection navigation that is null also falls into the new branch. That is reasonable, since an unloaded or absent collection has nothing to return. A populated single reference is still matched by the `is` test first, so its behaviour does not change. An empty collection still takes the cast path and comes back empty, as before. Other files probably contain the same template for other controllers, and that still needs a look. Whatever generates these blocks, if anything does, would need the same update.

Tests should cover four cases. First, an entity whose single-valued navigation is null: the action returns an empty queryable and does not throw. Second, a set reference returns exactly one element. Third, a collection navigation returns its items unchanged. Fourth, a non-null value of an unrelated type still throws on the cast, so the stricter behaviour stays in place. Checking more than one of the controllers is worthwhile, since each block was edited separately.